The file service writes uploads to and serves downloads from two fixed Windows paths written into the code, and the two are different folders. A deployment cannot move them, and a file just uploaded cannot be downloaded by name. Both folders should come from configuration.

Today DownloadFile resolves the requested name with GetPathInFolder against the literal "c:\\Uploadfiles". UploadFile builds its target from the literal "C:\\upload\\". Because the folders are hardcoded, every environment has to create exactly those directories, and because they differ, an upload and a download of the same name reach different files. I'll read each folder through ConfigSettings.ReadConfigValue, under the keys "FileDownloadFolder" and "FileUploadFolder". The current literals stay as the defaults, so a deployment without the keys keeps today's behaviour. Pointing both keys at one folder gives a working round trip. I'm keeping two keys rather than one so the folders can still be split if someone needs that.

The upload default ends in a separator. I need to check how uploadFilePath is joined to the file name, so that a configured value without a trailing backslash still lands inside the folder. The test should set up both keys. It should upload random binary bytes, download them by the same name, and compare the length and the exact bytes. It should also keep checking that a name escaping the folder is refused.